The combat tutorial in the built menu scene has nothing to fight. Its target drones, the armed pirate that fires back and the frigate whose modules get targeted are all unset, so the lesson cannot spawn or clone them. These ships need to exist as ready-to-clone ship prefabs. That includes a small, unarmed target drone class with its own hull and modules.

Today BuildShip creates the prefab with UnityEngine.Engine.CreatePrefab. It wires up stats, hardpoints, destruction and the Rigidbody, then returns an Instantiate'd copy named after the ship. That fits ships that live in the scene. The combat tutorial's fields are different: TargetDrone, DummyReturnFire and Dummy1 are templates the lesson clones itself. Handing it the in-scene copy would leave a live ship sitting in the scene, probably hunting enemies. So I'm adding an optional asPrefab parameter, defaulting to false, that returns the prefab right after the Rigidbody setup and skips the copy. Existing callers keep their behaviour. I considered instantiating and then deactivating the copy, the way the hacking target is handled. Returning the prefab is cleaner, and it is what the parameter's comment will call "the prefab itself".

The drone also needs a class. The module switch has no Drone case, so I'm adding one. It gets a hull of 50, an Engine mk1 and an Energy Plant mk1, and no weapons. Unlike the other classes it does not join the interior list. The menu-building code then sets WillSeekUnknownTargetIfNoEnemy off on the drone and gives it an empty Wreck. A test should check three things: that asPrefab returns an object that is not a scene copy, that the default path still returns a copy with the right name, and that Drone yields a hull of 50 and exactly those two modules.